The map controller fires model events and pocket notifications with bare delegate-call syntax, and calls some helpers while leaning on implicit default arguments, such as the neighbour-refresh radius after a stock is built. Call sites should show what they do and pass, so readers can tell an event fire from a method call and so a later change to a default cannot quietly change behaviour.

Today, when a building is placed, the controller calls Model.OnMessage with the FirstBuild text, Model.OnBuilt when the player builds it by hand, and PlayerPocket.OnPocketUpdated after moving items into the building or back into the pocket. All of these are written as if they were ordinary methods. After a stock is built, it walks every tile in currentBuilding.tiles and calls UpdateNextTransporterBuildingsAroundOrTerraformSensitiveAroundPoint with only the tile, so the reach of that update comes from the parameter's default. A reader of this file cannot see either fact. I'll write each delegate call with an explicit Invoke, matching the same work in the destroy path and in Controller, and pass 3 to the neighbour update.

Invoke is the same as a direct delegate call, null case included, so the events keep firing in the same places and order, with the same arguments. The 3 is the part that needs care. I have to check the method's signature and confirm its current default is 3. If it isn't, this is a real change in how far transporters and terraform-sensitive buildings are refreshed around a new stock. No test hooks into syntax, so the useful check is behavioural. Building a stock next to transporters should refresh the same neighbours as before, and OnBuilt and the pocket-updated notification should each fire once for a manual build.